The parent-frame property on this CAN bus device editor control misbehaves. Replacing one frame with another leaves the old frame's ParameterChanged handler attached. Clearing it when none is set probably throws. When the refresh path skips its main branch, the configuration view never appears.

The setter for the parent frame is currently an either-or. It unsubscribes only when the new value is null and a previous frame exists. Otherwise it assigns and subscribes. So assigning a second frame over a first never detaches _ehParameterChanged from the first, and the editor keeps reacting to a frame it no longer belongs to. Assigning null while _ParentFrame is already null falls into the else branch, stores null, and then dereferences it, which probably throws. I want three independent steps: detach from whatever frame is current, store the new value, and attach only if it is not null. This covers null→frame, frame→frame, frame→null and null→null.

Separately, in the later refresh method, the outer condition has no else branch. When it is false, nothing shows the configuration, so I add an else that calls ShowConfig(). Whether ShowConfig copes with that state still needs a look. Tests should check three things. After swapping frames, raising ParameterChanged on the old frame must not reach the editor. Setting null twice must not throw. The config must be shown when the refresh takes the else path.